The sync tool's test suite has no test for the source-side extraction step when "基础档案-部门" (departments) is selected. We need coverage proving that running the advance source-data step for a sync task produces a single downloadable block captioned for departments. It should also show that, once downloaded and decompressed, the block holds the source account's departments in code order. Without this, a regression in what the tool actually downloads would go unnoticed.

The test class already has fakes and helpers. There is a `depts.Of[...]` store keyed by data source, `src`/`dst` accounts, `Wait` to poll a task by `TaskParameterType`, and `Call` to invoke a service method on the source. Neighbouring tests like J152 exercise the sync service through `CommonHelper`. Nothing pins the end-to-end extraction path for departments. So I'll seed two departments, "01" and "02", into the "SrcDs" store. Then I build a `SyncConfigInfo` with `FunctionSelection` set to only the department item, log in with `LocalPubFun.SimulationLogin`, set `SimulateLoginHelper.SyncTaskID` and the call-context cuid, and run `SyncManager.AdvanceGetSourceData`. That way I test the real manager and not some lower-level helper. The tool downloads via the task's serialized parameters, so the assertions should follow that route.

I'll wait for the `DwonLoadTask` (spelled that way in the enum), unserialize its parameters into `List<SendObjectFileInfomation>`, and require exactly one file captioned "基础档案-部门". That catches stray extra blocks. Then I fetch the bytes via "DownLoadBlockFile" with its `objectName`, gunzip them, and binary-deserialize an `IList`. I assert the codes come out as exactly "01","02", which checks both content and order. The format is probably GZip plus BinaryFormatter; if that assumption is wrong, the test will surface it.